When logging is started with a FileSystem destination in the test host, the logger apparently switches itself to the test window. The test only checks a destination value. I want it to show that a handled exception actually appears in the event log window, so the redirect is verified from the outside.

Right now the test builds a Logger through Program.StartLogging with FileSystem, wraps it in an ExceptionManager, and then asserts that objLogger.Destination equals TestWindow. That checks an internal value. It does not prove that an exception handled under that destination reaches the user-visible frmEventLog. If Destination is ever renamed, or stops being the thing that decides where output goes, the test stops meaning anything.

So I'll drive the behaviour through objManager.HandleException with a FileNotFoundException at ExceptionStackLevel.Summary. Then I'll find the single open frmEventLog in Application.OpenForms and assert that its first control's text ends with the ">> System.IO.FileNotFoundException: rule gone" line. I use Single() so that no window, or a stray extra window, fails loudly. I close the window at the end so later tests don't find leftovers. The Filename assertion stays as it is. I should probably confirm the Summary format really produces that prefix, and that Controls(0) is the text box.